While the kingdom or pit map is loaded, the timers over the map should list each of the player's own marches: marching, returning, gathering, encamped, reinforcing, waiting in a rally, holding a wonder, defending or demolishing a fortress, and building. Today nothing keeps a timer entry per march. The list therefore does not follow the march table, so legs and their countdowns are missing or stale. Each of the player's marches should have exactly one timer that shows its current leg and times. The timer should move when the march changes and disappear when the march ends or the system is torn down.

Right now `MarchSystem` listens to the march table through `OnMarchCreate`, `OnMarchUpdate` and `OnMarchRemove`, and it only manages the visible `March` objects in `marches`. `OnMarchUpdate` returns early when `_isReady` is false, so any bookkeeping placed after that check would miss updates that happen while no map is loaded. The HUD side is being extended to initialise and dispose the timer HUD. That HUD reads its entries from timer jobs, and jobs only exist if something creates them from the march data.

I will keep a private dictionary from march id to job id, `_timerJobs`. I will keep it in this class rather than on the `March` views, because views exist only while the scene is ready, and timers have to track the table regardless. For this reason I will call the update before the `_isReady` guard in `OnMarchUpdate`. On create and update I look the march up in `DB_March`. If its `ownerUid` is not `PlayerData.inst.uid`, the event is `JOB_UNKNOWN` and no job is kept. Otherwise a switch maps `MarchData.MarchState` to a `JobEvent`. Returning and scoutReturning share `JOB_PVP_RETURNING`, and encamping and encamped share `JOB_PVP_ENCAMPING`. Any state I do not list, including a finished or unknown one, falls through to `JOB_UNKNOWN`, which means remove.

I could simply remove and recreate the job on every update. That churns job ids and probably makes the timer list flicker or reorder on every time change. Instead, if a live job already exists and its `GetJobEvent()` matches the new event, I call `Reset(startTime, endTime)` on it and keep its id. Only when the event changes do I remove the old job and create a new client job. I also check that `GetJob` still returns a handle. If the job manager has already dropped the job, perhaps because it expired, the stored id is stale, and I should fall through and recreate it rather than try to reset nothing.

The job payload is a Hashtable holding "marchId" and "marchData", which the timer views read. A rally wait additionally needs "rally_id" from `data.rallyId`, so I will add that only for `JOB_PVP_WAIT_RALLY`. One caveat is that "marchData" holds the data object as it was when the job was created. Reset only moves the times, so if `DB_March` replaces the object on update instead of mutating it, the payload goes stale. That still needs a look.

On teardown, `Dispose` has to remove every job this system created. Otherwise stale timers outlive the system and would duplicate when it is rebuilt. I copy the keys into a list first, because `RemoveTimerJob` edits the dictionary. `RemoveTimerJob` removes the entry before calling `JobManager.Instance.RemoveJob`, so a callback that comes back into the system cannot find a half-removed entry. `OnMarchRemove` calls it too. Besides this, the HUD manager has to call `timerHUD.InitTimerHud()` when it builds the public HUD and `timerHUD.Dispose()` when it destroys it. The timer HUD itself probably needs to list these job events, and I should check that.

A test should cover several things. Creating an own march in each listed state gives one job with the matching event and times. Another player's march gives none. An update in the same leg keeps the job id and moves its times, while a change of leg replaces the job. An update arriving while not ready still updates the timer. A rally wait carries "rally_id". Removal, and then `Dispose`, leave no jobs behind.